The product list page cannot export to Excel today. Users should be able to click export, choose which columns they want in a dialog, and get a sheet of either the products they checked or, if none are checked, every product the current search found. Product numbers must come out as text so that leading zeros and codes like "0X…" stay intact.

The product BLL has list, save and delete operations, but nothing that builds an export from a column selection. The column definitions for this screen are probably in SETWINDOW under program 90030, and each row there carries SW_FIELD, SW_NAME and SW_FIELD_FORMAT. So the BLL method I'm adding takes the comma-separated SW_IDs the dialog ticked, the sort order, and the list's where clause. It walks every SETWINDOW row of 90030 through the new SetWindowDA.GetAllList, which returns them in SW_SEQ order, and keeps only the ticked ones. Each kept row becomes "field AS [name]", with any ] in the name doubled. Rows whose format is "@" go into a comma list that is handed back through formatStr, so the output side can write those columns as text.

If no ID matches, I fall back to PROD_PROD_NO rather than emitting an empty SELECT. The DAL composes the query over PRODUCT joined to the class description, and when the order is blank it orders by product number. The test should enter two tagged products and search by that tag. Exporting with nothing checked should give both numbers as text cells. Exporting with one box checked should give only that product.